Reaching level three should unlock the outside factory and start a hero quest tied to that building. Nothing in the test suite checks this flow from start to finish, so a regression could go unnoticed. The test should cover the level-up window showing the factory, the quest being created but not yet shown, and the left-sidebar quest indicator appearing. Tapping the indicator should open the hero window, mark the quest as shown and hide the indicator.

The only change is one new test in HeroesTests. Existing tests there deal with hero deals and crystal purchases, for example the check of deal.CanBuyCrystals and the diamond count. No test yet pins down the moment a hero quest first appears. To drive the level-up naturally, I grant ITEM_EXP equal to GameConfiguration.levels.dict[3].exp through GameRun.State.AddItems, then let FlyingIcon.AnimateIcons run. I wait, and close whatever window is on top, because some other window probably opens before the level-up window does. After that I expect WINDOW_LEVELUP.

I find the factory from configuration and do not hardcode an id. It is the single building with TYPE_OUTSIDE, user_level 3 and level 1. Single() fails loudly if the config ever yields zero or several matches. I check that its icon sprite appears among the level-up window's Image components. I also check that heroQuests has exactly one entry, with building_id equal to the factory id and is_shown equal to 0. Comparing a tuple keeps that assertion compact.

Next I close the level-up window and find the indicator by its path under SafeAreaContainer/NormalModeGUI/LeftSidebar/QuestIndicator. It has to be active. Invoking its Button onClick and waiting two frames should give WINDOW_HERO, set is_shown to 1 and hide the indicator. The test reads the same quest object, so it assumes the click changes that instance in place. If the click reads a fresh copy instead, the assertion would need to look the quest up again.